The PDF export tests check little beyond page size, which words land on which page, and that the first page has one picture. Nothing confirms that a label keeps its font, colour, alignment and border, that the two picture sizing modes place and scale correctly, that dashed lines and merged table cells render as laid out, that fonts embedded in a report (including those in a TrueType collection) are used and filed under the right style and weight, or that asking for an unknown export format fails cleanly. These behaviours should be covered so regressions surface.

The shared report fixture, built in NewReport, already has most of what I want to inspect. It has a header title label, a 2:1 logo placed 10 cm in at 4 cm square with FitProportional sizing, and a dashed horizontal line 8 cm wide. It also has a report-footer table whose first row merges two cells under the text "Totals". The existing paging test only asserts page heights, word order on the first pages, that "Item120" and "Totals" reach the last page, and that page one holds a single image. Nothing in it proves the renderers honour the properties the items carry.

I would rather enrich that fixture than build new reports per test. I am adding a second use of the same logo with Fit sizing at 15 cm, 3 cm square, so both sizing modes appear on page one. That means the single-image assertion has to become a count of two. I am also right-aligning the merged "Totals" cell. If the merge really spans both columns, the text must end at the table's 8 cm right edge, not at the first column's edge. That makes alignment and merging testable with one word position.

For the mapping test I work in points from the page top minus the 1 cm (28.35 pt) margin. The title's two words should centre on 28.35 + 113.4, the middle of its 8 cm box. Vertically it should sit near 17 pt below the top, which is half of 1.2 cm, with a few points of slack for glyph metrics. Its letters should be bold and pure red at 200/255. I also want a SetLineWidth of 2 in the content stream, because the 1 pt border is drawn at twice its width. For FitProportional, the picture should fill the 4 cm width (about 114 pt) at half the height (about 57 pt), sit 10 cm in, and be centred vertically, so its top is 1 cm below the section top. Fit should stretch the second picture to 85 by 85. The dashed line shows up as a non-empty dash pattern. On page two, the second column's "1" should begin just past 3 cm, and a 1 pt line width should appear for the table. I use tolerances with InRange where glyph bearings make exact values fragile.

For fonts I want two things pinned. First, a label whose family names an embedded font must use that font. With regular and bold DejaVu Serif registered as "Report Face", the bold title should come out as a font whose name ends in "DejaVu Serif,Bold". The name probably carries a subset prefix, which is why I check only the ending. Any other family should fall through to the installed fonts, so the items still use DejaVu Sans. Second, AddTtcFontData needs a collection, and I don't want a binary fixture. So a small helper builds one in memory from the four DejaVu Sans files. It writes a ttcf header with a version and font count, then each font's offset table and directory, and it copies every table with its offset rewritten and padding to four bytes.

The collection test then checks that each style and weight slot holds a standalone TrueType file whose parsed style matches the slot. It also checks that each file is exactly as long as the file it came from, which pins that extraction rebuilds the font faithfully rather than slicing loosely. The single-file edge case also matters. An italic TTF fills only the italic slot, and the normal slot stays null.

Finally, exporting as "DOCX", which no document handles, should throw an EngineException whose only error is an ExporterEngineError. The output stream should stay empty, so nothing partial is written. These are all test-side changes. The Word, Export, Process and PageCount helpers and the DejaVu path probably exist elsewhere in this file already, and I still need to check that Export accepts the embedded fonts.